The three ballot tables and the clock handler field have names that say nothing. hashtable1, hashtable2 and hashtable3 hold the vote, comment and election ballots, and the handler is called j in some places and ci in others. Anyone reading the start/stop handlers or the end-of-session tallies has to trace which table belongs to which session, and the comments repeat the same opaque names. I want names that say which session each table serves and what the handler is for, used the same way in every file, with no change in behaviour.

Each session has a start/stop branch. Vote start clears hashtable1. Election start clears hashtable3 along with hashtable_xuanju and xuanju_list. Comment start clears hashtable2. Every start branch also sets j to null, sets M_clock_int to 1, 2 or 3 and subscribes Clock_event to M_clockEvent. Stop sets j to null again, sends "A_1", "C_1" or "B_1", and then tallies. Vote and comment switch on Convert.ToInt32 of each key's value into biaojue.Per_1 to Per_3. Election counts hashtable3.Values into hashtable_xuanju, which is keyed by candidate.

The only thing tying hashtable1 to votes, hashtable2 to comments and hashtable3 to candidate picks is the branch each one happens to sit in. The clock handler field has no meaning in its name at all, and it is called j in this file and in one of the clock-event files but ci in the other two. So the logic is fine; it is just hard to follow. I will use the session words the code already uses elsewhere (biaojue, pingyi, xuanju), giving hashtable_biaojue, hashtable_pingyi and hashtable_xuanju_piao. The last one needs "piao" so it does not clash with hashtable_xuanju, which holds per-candidate counts rather than raw ballots. The handler becomes M_clock_handler, matching M_clock, M_clockEvent and M_clock_int.

I could instead leave the names alone and explain them in comments. But the comments already lean on the old names and still leave the reader translating. Merging the three tables into one keyed structure would change how the tallies run, and that is more than a readability fix needs. A straight rename is mechanical and easy to review.

The rename has to cover every file that touches these members: the start/stop handlers here, the other start/stop handlers and each clock-expiry switch. The comments that name the old identifiers must change with them so they stay true. One thing needs a look before I commit: whether j and ci are one field reached under two names, two fields on different classes, or two fields on the same partial class. If they are two fields on one partial class, renaming both to M_clock_handler would clash or merge them, and I would need to confirm nothing relies on them being separate. I also need to search for any XAML bindings, reflection or string references to the old names, since the compiler will not catch those.

None of the quirks change, and I should not tidy them here. A null first_1 still sends no mode command. The comment table is still cleared only at start, so it keeps its entries after stop. Each key still counts once with its last value, and values other than 1, 2 and 3 still count in none of Per_1 to Per_4. The stop commands are still sent before the tallies. Election start still clears all three collections.

A test should check that behaviour stays the same after the rename. Fill the vote table with keys whose values include 1, 2, 3 and something else, stop the session, and check Per_1 to Per_3 and that the odd value is skipped. Do the same through the comment path. For elections, check that repeated picks of one name in the ballot table add up in hashtable_xuanju and that unchosen candidates never appear. Finally, check that starting then stopping any session leaves M_clock_handler null and M_clock_int at the matching session number. A clean build across all files is the main guard against a missed reference.